The code base is full of casts that do nothing. Examples are (int) wrapped around Convert.ToInt32, (float) around Convert.ToSingle and (short) around Convert.ToInt16, along with doubled (double) casts and temporary variables that only ever hold a constant. They add noise and invite the reader to wonder whether a narrowing conversion was meant. They also draw analyzer warnings about redundant casts. I want these redundant casts and trivial temporaries gone across the project. Behaviour must stay exactly the same: the same values, the same exceptions on overflow, and the same results in the bit-check, float parsing and recipe-number paths.

In this file, the checkbox-bit helper turns value into an int with (int)Convert.ToInt32(value). It computes the bit weight as (int)(Convert.ToInt32(Math.Pow(2, bitNr-1))). The helper that builds a new value from a CheckEnum does the same. The float helper returns (float)Convert.ToSingle(...) in both of its branches. In the two places that read the recipe number from RezeptNrComboBox, the result is (short)Convert.ToInt16(...). In every case the Convert method already returns exactly the target type, so the outer cast is a no-op.

I drop the cast and keep the Convert call. I could instead replace the Convert call with a plain cast, but that would change semantics. Convert.ToInt32 on a double rounds to the nearest integer and throws OverflowException when the value is out of range, while an (int) cast truncates and may wrap. The existing comment about bitNr needing to be at most 31 relies on that exception, so I keep the comment and the Convert call as they are. Convert.ToInt16 on a combo box item (probably a string or boxed number) also can't be turned into a cast. For the same reason I don't touch the decimal-separator handling before Convert.ToSingle; only the wrapping cast goes.

Elsewhere, the same cleanup applies in other files. DTRef.AddSeconds((double)((double)LongestTrackTime)) becomes AddSeconds(LongestTrackTime), because the implicit widening to double yields the same value. In the digital-track initialisation, the loop uses a local tempval that is always 0. I write 0 directly, and the loops keep setting SegmTime to -32000 as before. Further files presumably have similar patterns and still need a look, but only casts that are provably identity or widening should go.

A test should pin down that nothing changed. The bit check should return Checked and Unchecked for bitNr from 1 to 31, and Unchecked for bitNr below 1 or a null value. bitNr 32 should still throw OverflowException. The float parser should give the same results for comma and dot inputs. The recipe number should parse the same from combo box items. The chart axis maximum should still equal the reference date plus LongestTrackTime seconds.